When the point-rule migration script runs again after an interrupted earlier run, half-migrated point rules left in the new table stay next to the freshly migrated ones, so rules are duplicated. When there is nothing left to migrate, it deletes rules that were already migrated. The rerun should leave exactly one copy of each rule.

The script collects ids with PobierzNoweIds for the point rules (idsReguly) and their conditions, then decides whether to call _regulyPuntoweProvider.UsunRegulyPunktowe(idsReguly). The check runs when idsReguly is non-empty and zadaniaRegulPunktDoPrzeniesienia is empty, which is backwards. If a previous run broke off after writing some rows into RegulaPunktowa, the pending Zadanie rows are still there, so the leftovers are never cleared and the migration adds a second set beside them. If everything was already migrated and no tasks remain, it deletes good data. The fix is to negate the second operand. Cleanup should happen only when there are leftover ids and tasks are still waiting to be moved. A rerun after a clean migration then does nothing.

I am only flipping this one condition. I am not restructuring the flow, because the id collection and the provider call already do the right work. The sibling idsWarunkows probably needs the same check, and I still need to look at how it is used further down. The test should seed a Zadanie of type RegulaPunktowa plus a stray RegulaPunktowa row from an interrupted run. After running the script family, it should assert no tasks remain, exactly one rule exists, and that rule carries the migrated comment, order, active flag and parameters.